Some boolean matching methods use a result variable that starts as false, is set once just before the final return, and is then returned. It adds noise and could suggest there are other paths that change it. Clean these methods so each returns its value directly, with behaviour unchanged.

In IsMatch, `result` starts as false at the top and is assigned only once, at the end, from `orSubSequence ? matchCount > 0 : matchCount == subPatterns.Count`, then returned straight away. Judging by that single assignment, the early leaf-node paths probably return on their own, so the initial false does nothing. A reader still has to check whether anything else writes to `result` before they can trust the final value. The fix is to return the conditional expression directly and drop the variable. The comment about "Panel ~> Button" stays above the return because it still describes the expression.

FindFilter has the same pattern with `returnValue` around the IndexOf check, so I tidy it in the same way so the two stay consistent. Nothing observable should change. Existing tests on OR versus AND sub-pattern matching, and on case-sensitive versus case-insensitive substring finds, should pass as they do now.